The validity and applicability rules for conventional personalities are hard to read because of redundant casts. Field values that are already booleans get cast to bool, and named option constants get cast to int even when the other side of the comparison is already an int. Related rule classes for data profiles and trunking systems have the same clutter. Please remove the casts that do nothing, so each condition reads as the rule it expresses. Every rule must behave exactly as it does now: same comparisons, same results, and no change to which options are offered or rejected.

Today many of the rule methods wrap values in casts that add nothing. Examples are `(bool)selfViewEntry.RxOptions.CnvPerRxOptionsReceiveOnlyPersonality_A8916.Value`, `!(bool)features.CnvPerFeaturesFiregroundRegistration_A33242.Value`, and `(bool)userInformationAndPassword...TacticalInhibitEnable_A34405.Value`. These `.Value` properties are probably already `bool`. Other lines already use them without a cast, such as `DataProfGeneralAutoGenerateIPAddress_A19320.Value` in the same condition and `ConvConfigConvSystemFeatRSISys_A41838.Value == true`. The integer comparisons have the same problem. Constants like `RevertType.RevertType_EmergencyOnly`, `EmergencyProfileSelection_None`, `SecWideGeneralSecureOperation_None`, `CnvPerSecureSecureClearStrapping1_ClearOnly`, `DataProfFeaturesARSMode_Disabled` and `ZnChanCfgChannelsChannelTypeOptions.ConPersonality` get an `(int)` cast, and the constants are probably plain integer constants. In the data-profile-type checks the field side carries an `(int)` that looks unnecessary, since `.Value` is probably already an int.

The cause is style, not a bug. The casts make long conditions such as the fireground and incident-signalling checks hard to scan. They also hide which operands really need converting. I want each condition to show only the conversions that matter.

I will only remove casts where the operand already has the target type. I will not rewrite the comparisons or change the constant types. Some `(int)` casts must stay. These include the one on `DataProfGeneralDataProfileType.*`, `TxVoiceSignalType.*`, `SystemTypeList.*`, `SignalingType.*`, and left-hand casts applied to a field object itself, such as `(int)conventionalSystem.General.CnvSysGeneralEmergencyProfileSelection_A19421` and `(int)dataProf.General.DataProfGeneralPacketDataMode_A8689`. Those probably rely on a conversion operator or a real enum, so removing them would not compile or would change meaning. I will not try to make every comparison look the same by forcing one style everywhere. I will keep the change to casts the compiler proves redundant.

The main risk is a type that is not what it seems. If a constant group is really a C# enum, dropping `(int)` makes the int-versus-enum comparison fail to compile. That failure is loud and fine. If a `.Value` is `bool?`, dropping `(bool)` would also fail in an `if`. The quieter risk is an `==` that now binds to a different operator overload. For each line I will check that the overload picked is still a plain int or bool comparison. A negated `!` on a boolean keeps the same meaning without the cast, so the fireground early return behaves as before.

The same cleanup belongs in sibling rule classes. In the data-profile rules, `((AcpBusinessLayer.AcpField<int>)tmpField).Value` can become `tmpField.Value` if `AcpListField` exposes an int `Value`. In the other conventional-personality file, the `RadInfoLabtoolRadioBands`, `CnvPerSpacing`, `CnvPerSecureOperation` and `CnvPerSignalingRevertType` comparisons drop `(int)`. In the trunking-system features, `RadCfgLocationReportingEnum` and `DataProfFeaturesARSModeEnum` comparisons also drop `(int)`. Any other files using the same constant groups still need a look for consistency.

Tests should pin down behaviour, not syntax. Useful cases are the emergency-only revert rule with ASTRO and None transmit signalling, and the emergency profile set to None versus another value. Fireground registration should be checked off, and on with QC1, Phase 1 and GPRS profiles against the ARS mode and CAI registration. Also cover the receive-only personality, tactical inhibit when the radio-wide switch is off, and zone channel reset when the channel type is a conventional personality. The expected results should match the current ones, and a clean compile covers the type assumptions.